In the lookup and removal helpers for Lua components on a GameObject, each loop iteration copies both table strings into one-shot locals named `s` and `s2` before comparing them. The names say nothing and add clutter. The comparison should read directly at its point of use, with matching behaviour unchanged.

Both `Get` and the removal method that follows it loop over `go.GetComponents<LuaComponent>()`. For each component they store `table.ToString()` in `s` and `lc.table.GetMetaTable().ToString()` in `s2`, then test `s == s2`. On a match, `Get` returns `lc.table` and the other method calls `GameObject.Destroy(lc)`. The locals are used once each, so I'm folding both calls into the `if` condition. The same cleanup is going through other files too, where single-use locals are being inlined.

Behaviour stays the same. Both `ToString` calls still run on every iteration, in the same order. The comparison is still C# string equality. A null metatable would still throw at the same point. I'm deliberately not moving `table.ToString()` out of the loop or changing how identity is compared, because that would be a semantic change. The existing tests for finding and removing a component by its Lua class should pass unchanged.